The visitors maintenance screen (VisitantesABM) can no longer format its grid. The column keys it uses (TipoDoc, NumeroDoc, NombreyApellido, CodigoPostal, Localidad, TelefonoMovil, Observaciones, Accesos) no longer match the column names the bound data now has. Lookups by those names find nothing, so the headers, widths, alignments and hidden columns are not applied, and the form probably fails when it opens.

The grid should again show the expected captions, widths and alignments. The locality id and the photo should stay hidden on screen while their data remains available for printing. This matters because the screen is used daily to look up visitors.

FormatearGrilla on VisitantesABM styles dgvDatos by looking up each column by name. The name comes from a Visitante.Columnas member through ToString, so each member's text has to equal a column name in the bound table. The visitor columns now seem to be named after the data itself: TipoDocVisitante, NroDocVisitante, NombreVisitante, IdLocalidad, NombreLocalidad, Celular, Observacion and Foto. The form still asks for the old member names. I expect Columnas was renamed to match, but I still need to check the enum definition. When DataGridView.Columns is given a name it doesn't have, it returns Nothing. The next .HeaderText or .Width access then throws a NullReferenceException, so the whole formatting routine breaks at the first stale key.

The other ABM forms (CategoriasSociosABM, ABMTarifas, ABMCanchas) are getting the same treatment, with their keys moved to the data-facing names. So the fix here is to point every lookup in this form at the current members. I'll keep the enum-keyed approach rather than switch to literal strings or to positional indexes. ABMTarifas and ABMCanchas already show the weakness of positions: their comments warn that reordering the query's columns moves the settings to other columns. Enum keys at least fail loudly when a name drifts, and any later rename stays in one place. I also won't alias the query back to the old names, because that would put this screen out of step with the others and with the report data.

Most renames are one-to-one and keep the same captions: "Tipo", "Nro. Doc.", "Nombre", "Localidad", "Celular" and "Observacion", with the same widths and right alignment where there was one. Two entries change meaning rather than just spelling. The column hidden next to the screen-only comment was CodigoPostal and becomes IdLocalidad, since the locality id is what sits in the row beside NombreLocalidad. The hidden Accesos becomes Foto. A photo column would probably bind as an image column and stretch the rows, so keeping it invisible is the right default. Direccion, Telefono, CorreoElectronico, FechaAlta (still "dd/MM/yyyy" and centered) and FechaUltimoAcceso keep their names and settings.

The hiding is only visual. The comment notes that dtDatos still carries the value and Imprimir passes it to the report. That means the report probably reads fields by name too, and it may still expect CodigoPostal, Localidad or the other old names. I need to check the report definition and any other code that reads these columns, such as the visitor edit form, search filters or access screens, so they don't break the same way.

Another concern is that Visitante.Columnas members are used for lookups only if every member matches a real column. If the query lacks one of them, for example Foto when the select omits it, the same NullReferenceException comes back. I'll confirm that the data access returns every column this routine touches.

A test should bind a table with the current visitor columns and run FormatearGrilla without error. It should then check that each styled column gets its expected header text and width, and that IdLocalidad and Foto are present but not visible. A second check should confirm that the table handed to Imprimir still contains IdLocalidad and Foto. A cheap guard would also help: for every Visitante.Columnas member, assert that a column of that name exists in the grid. That catches the next rename drift before a user does.